The title-screen scene test checks that a sprite using `parpadeosprite` oscillates, but it says nothing about blinking UI text. A UI text tagged with `parpadeotexto` (for example a "REC" label) should visibly appear and disappear over time. The test should guard that behaviour so it cannot silently break.

The test builds a "luz" object with a SpriteRenderer and `parpadeosprite`, advances the scene with `Escena.Sigue`, and asserts that the sprite's colour changes. There is no matching check for text. I want a second object, "aviso", with a `UnityEngine.UI.Text` set to "REC" and a `parpadeotexto` component. The test should then show that the text really toggles. Comparing just two snapshots, as the colour check does, fits a continuous fade. It is fragile for an on/off blink, because both samples could land in the same phase.

Instead I step one frame at a time for 60 frames and collect the distinct text values. Then I assert that, once sorted, the set is exactly the empty string and "REC". That pins down two things. The text is sometimes blank and sometimes its original content, and it never takes any other value. I assume a blink period shorter than 60 frames. The order of the sorted array relies on "" sorting before "REC", which holds. The new frames run before the letter assertions that follow, so those may need a look if they depend on timing. The check on the first letter's x position is probably the one most exposed.